When the connection string starts with "WS;", opening a connection gives back nothing, and the connection then reads as closed. Readers such as DBMaster therefore cannot fetch rows through the web service. Ordinary readers should work transparently in web-service mode, just as they do with a direct database connection.

Today ApriConnection spots a "WS;" connection string and returns Nothing. IsOpenConnection then treats Nothing as closed. So any reader that opens its own connection, such as DBMaster, has nothing to query through, and callers in web-service mode must go through a separate path like WS_ExecuteSelect. I could add WS branches in every reader. Instead I'll make the service client stand in as the "connection" object: ApriConnection returns GetServizioDatabase(), and IsOpenConnection reports a DbServiceSoapClient as open before it tries the DbConnection cast, which would otherwise throw and give False. Since ApriConnection is typed As Object, this fits without any signature change.

Other code still has to be checked. The reader code needs to recognise the client and run its query through the service. Any close or dispose path should probably not cast the client to DbConnection. A test should build a DBMaster on a SELECT in web-service mode, read every row through it and compare the values in order.